Two behaviours of the two-slope industrial shed generator have no test coverage. The first: when all selected supports lie on one line, the generator should build nothing and give a single warning that says why. The second: the material takeoff should sum the shed's pieces by type, giving total length in metres and total weight in kg for each type. It should leave out shapes created by other applications and return an empty string for an empty model. Tests should lock both in so later changes to generation or reporting can't quietly break them.

I'm only adding tests here. The behaviour under test should already exist in NaveGenerationRunner.Generar and NaveModelBuilder.Metrado, but I still need to check each assertion against the real code before I trust it. The first test passes two columns at (0,0) and (6,0), both 6 tall, with a default NaveIndustrialConfig. Two points can't define a frame plan, so the run should report Total of 0 and exactly one warning. I also check that no DirectShape ends up in the document. Counting elements, not just reading the result object, catches the case where partial geometry is written before the degenerate layout is detected.

For the takeoff I build the DirectShapes by hand rather than running the generator. That way the sums are known exactly: two 7 m COLUMNA pieces at 270 kg and one 12 m CORREA. I add a fourth shape tagged OTRA_APP and typed COLUMNA so that filtering by ApplicationId actually matters. If the filter is missing, the COLUMNA line would show 17 m instead of 14. I store DRAW_LONGITUD as metres times M, which is probably the metre-to-internal-unit factor, so the test also checks the conversion back to metres.

The assertions pin several things. There are exactly two lines, which means one line per type and no trailing newline. The COLUMNA line comes first. The formats are fixed: two decimals for metres and one for kilograms. An empty document gives an empty string, not a header or a lone newline. If the real ordering or format differs, I adjust the expectation only where the current output is clearly intended.